The SQL parser's attribute-assignment token exposes its name property as the misspelled `Atribute`, and every SET-clause consumer has to use that typo. It should be spelled `Attribute` so the public model reads correctly and new code isn't built on the misspelling.

`AttributeAssignmentToken` holds a `string Atribute` and an `IExpression Value`. The SET clause parser fills it from each `name = expression` pair. Several consumers read the misspelled name. In this file, the S3 insert command uses it to find the `file` and `key` assignments. The S3 update command does the same for `file`. The MSCRM and SFDC `AttributeValueManager` constructors use it to build their key/value pairs. The typo has no effect on behaviour, but it leaks into every caller.

I'm renaming the property outright instead of adding a correctly spelled alias next to the old one. Keeping both would leave two names for one value. Because the property is a plain auto-property, a rename is purely mechanical: the construction site in the SET clause parser and every reader must change together, or the build breaks. The S3 insert here only changes how it reads the property. Its `Is("file")`/`Is("key")` lookups and the null checks on `Value` stay the same. I'll search the project for any remaining `Atribute` uses and also look at string-based access such as reflection or serialization, which the compiler wouldn't catch. The local `attribureName` in the parser is misspelled too, but it is internal and can wait. The existing SET-clause tests only need to compile against the new name. A useful one would check that parsing `SET file = ..., key = ...` yields tokens whose `Attribute` values are `file` and `key`.